In the main menu's episode update, a local that holds the count of finished challenges is called `episodeProgress`. The name suggests general episode progress, not a count, so the threshold checks beside it read wrongly. Rename it so its meaning is plain.

The method takes `episode.Progress.GlobalEpisodeProgress.FinishedChallenges` into a local called `episodeProgress`. It then passes `View.UpdateChallengesAndMasteryUnlocks` the finished flag plus three comparisons against 1, 2 and 3. The comment above it already speaks of "finished challenges" and explains that 2 unlocks the first and second and 3 or more unlocks all. The variable name is the one thing that points somewhere else. A reader could take `episodeProgress` for a fraction or a stage, and the `>= 1/2/3` checks would then look arbitrary.

I am only renaming it to `finishedChallenges`, in place, so it matches the property and the comment. That is a pure rename. The comparisons, their order in the call and the `IsFinished` argument all stay the same, so behaviour does not change and no new test is needed. Existing tests for the unlock thresholds should still pass. The local is scoped to this method, so nothing outside it depends on the name.